Several places in PrimitiveMaskComputer initialize ulong masks with a redundant explicit cast, such as (ulong)0. It adds noise and trips style analyzers that flag unnecessary casts. Clean these up so the code reads naturally without changing behavior.

Right now knownMask, and primitiveLayerMask in both the configuring path and the reset path of the layer configuration, are assigned (ulong)0. The literal 0 is an int constant, and C# implicitly converts a non-negative constant to ulong, so the cast does nothing. It only clutters the code and draws redundant-cast warnings. Dropping it gives exactly the same value and type. I could write 0UL instead, but a bare 0 is enough and matches how the other zero and default values nearby are written. The casts around StaticString and the -1f float stay as they are, because those are real conversions and not redundant ones.

This is purely cosmetic. Nothing downstream changes, since the fields keep their ulong type and the same zero value, so there is no behavior for a test to pin down. I should check other files for the same pattern too.